When a TweenTransformPosition's target transform is destroyed mid-tween, the tween never ends: it keeps running and fires its finish callback again on every update. It should end once, firing the callback a single time, and no longer count as playing. The position blend also looks wrong.

Today TweenTransformPosition's update blends with Vector3.Slerp between FromPosition and ToTransform.position. Slerp treats points as directions, so the path curves and its length is interpolated. A straight move between two positions wants Lerp. When mTran or ToTransform is null, the else branch only invokes FinishCallBack. It never stops the tween, so each later frame takes the same branch and calls the callback again. So I call Stop() there first. I also copy FinishCallBack into a local and clear the field before invoking it. That way neither a re-entrant call nor a leftover update can fire it twice. Clearing the field is the direct guard; relying on Stop alone would depend on when the player stops ticking.

In the existing tests I add a follower tweening toward a target, then destroy the target and wait 0.5s. The test pins that the callback ran exactly once and that BaseTween.IsPlaying(follower) is false. Those two checks cover both the repeated-callback bug and the never-ending tween.